Blobs in the Mystify screensaver can move faster than MaxSpeed in a single update when contacts give them a hard push, because speed is only limited after the position has changed. Each move should be capped at MaxSpeed, so blobs never visibly jump.

Right now the blob update damps the velocity, adds it to blobX and blobY, runs the edge handling that sets a velocity component to zero, and only then calls ClampSpeed. So whatever the contacts added to the velocity earlier gets applied to the position in full before the clamp happens. The clamp really just protects the next update's starting speed. It does not limit the step that was just taken, and that step is the thing a viewer sees.

The fix is to call ClampSpeed right after damping and before the position update. I'm not keeping a second clamp at the end. The edge stops only zero a component, which can lower the speed but never raise it, so the velocity still ends every update at or below MaxSpeed. A test should give a blob a velocity well above MaxSpeed, run one update, and check that the distance it moved is no more than MaxSpeed. It should also check that a blob touching an edge finishes the update at or under MaxSpeed.